Tilesets with spacing between tiles draw the wrong tiles once a tile index moves past the first row. The spaced tile drawing routine works out how many tiles fit across the sheet as if there were no gaps, so it overcounts tiles per row. A tile index then maps to the wrong row and column, and the level shows the wrong graphics from spaced sheets. Tiles should come from the correct cell of a spaced sheet in every row, so levels can use padded tilesets.

In `DrawTiles_Spaced`, `tileSetSizeInTiles` is computed as `tileSet.Width / tileSize`. That count of tiles per row drives the conversion from a tile index to a row and column on the sheet. Each cell of a spaced sheet is really `tileSize + spaceAmount` wide, so plain `tileSize` overcounts. On a 12 px wide sheet of 4 px tiles with 2 px of spacing, for example, it gives 3 tiles per row instead of 2. Index 3 should be the first tile of the second row, but it maps to a different cell. Indices in the first row still look right, which is probably why the bug went unnoticed.

The fix is to divide the width by `tileSize + spaceAmount`. The rest of the routine probably already applies the spacing when it builds the source rectangle. I still need to check that, and I need to confirm that a sheet with no trailing gap after its last column still divides out correctly. For 12 px and 6 px cells it does. A sheet whose width is one spacing short of a full multiple would lose its last column under integer division, so that edge case deserves a look. There is also a stray extra space of indentation on this line, which I am fixing along the way.

The test should pin down a tile past the first row. I plan to build a 12×12 texture made of four 6 px colored cells, with index 3 blue. I place that tile in a grid near the camera's view area, since the routine probably culls against the camera. Then I draw with point sampling into a small render target, translated so the tile lands at (1,1), and assert that the pixel at (2,2) is blue.